Importing an Excel file always reads the workbook's first sheet and ignores the configured sheet name. When the data sits on another sheet, the wrong rows get imported. Column values are also matched to fields by position, not by header. The import should read the configured sheet and map each value to its field through the file's headers, so records reach the justification correctly.

Right now the worksheet loader opens the package and takes `Worksheets.First()`, even though a sheet name (`nombreHoja`) is available. A workbook whose configured sheet is not first, like "Hoja1" sitting second, is read from the wrong sheet. I'll look the sheet up by name and fall back to the first sheet when no sheet has that name. That keeps single-sheet files working. The header check has a related problem: the inner loop runs `x` up to `contador`, the number of configured fields, instead of `headersList.Length`. That can run past the headers or miss trailing ones.

When building `li_valores`, each row takes `valores[i]`, so it assumes the file's columns follow the order of `ds_campos`. I'll find each field's column with `Array.IndexOf(headersList, HOMOLOGACION_SPI)` instead. I still need to confirm the earlier matching rejects files missing a configured header, because otherwise `IndexOf` returns -1. The test should import a two-sheet workbook whose configured sheet is second. It should then assert the success message and that the source file no longer exists.